The login tests only check the successful password change. Nothing shows that the change dialog turns away a wrong old password, a repeated new password that does not match, or a new password of the wrong length. Any of these could end up saved to the user settings without a test failing.

Separately, a test that opens and closes a main window of its own leaves that window's listeners on the program-wide settings, user management, printer and updater. A later settings change then reaches controls that are already disposed, and tests fail or interfere with each other depending on the order they run in. The password tests need to run independently of one another.

The existing login test builds its own MainView, logs in, changes the password, logs out and disposes the view in its finally block. To check that the new password and the cleared last user were persisted, it calls Settings.Default.Reload() and then reads the shared instance. The program's windows subscribe to Settings.Default, Users.Instance, Printer.Instance and AutoUpdater.Instance for the whole run, and they never unsubscribe because in the real program they live that long. After this test disposes its view, those singletons still hold delegates whose targets are disposed controls. The next change, such as a Reload, a Save or a login-state change in another test, calls into dead controls.

I do not want to add unsubscription to the production views just for the tests. Running every such test in its own AppDomain, as the updater test does, is far too heavy here. Instead I'll add a small test-only helper that walks each of the four publishers and their base types. For every instance non-public field declared on that type that holds a Delegate, it removes each invocation-list entry whose Target is a Control with IsDisposed true. DeclaredOnly keeps each field from being visited twice as the loop climbs the hierarchy.

A few edge cases matter. Static handlers have a null Target, and handlers on live objects are left alone, so the only thing removed is what points at disposed controls. If every entry goes, Delegate.Remove yields null and writing null back to the field is just an empty event. A handler that closes over a control through a compiler-generated object would not be caught, because its Target is not a Control. That probably does not occur for these subscriptions, but it is the limit of this approach. I call the helper at the start of the login test, since earlier tests may have left debris, and again in its finally block after mainView.Dispose().

I'll also stop reloading the shared settings. Reload on Settings.Default raises change notifications to every listener and throws away in-memory state other code relies on. A fresh new Settings() probably reads the same saved user file without touching the shared instance. So the persistence checks become: Auths equals new Settings().Auths, and new Settings().LastUser is empty. This still shows what a restarted program would see, together with the restarted user management built through Activator.

The new test covers the refusals. It registers TestId with a hash of TestPassword in the built-in ids and opens a LoginChangeForgetDialog for a password change. Through reflection it fills the old, new and repeated text boxes and invokes quatenoButtonChange_Click. It then checks three cases. A wrong old password shows changePasswordValidationError. A mismatched repeat shows changePasswordWrongNewPasswordAgain. A five-character new password, below the allowed 6 to 16 characters, shows changePasswordWrongNewPassword. Each check asserts that labelError contains the translated text, which keeps it independent of language.

After the three attempts, the dialog must still be visible and Settings.Default.Auths must still be empty. CheckLogin with NewPassword must fail, so nothing leaked into memory or to disk. The finally block removes TestId from the built-in ids so that other tests do not see it. These assertions pin down that a refused change is reported to the user and has no side effects.